On Mono, picking an entry from the dictionary picker's drop-down list with the keyboard does not work. The list's first visible column is never found, so Down/Enter cannot select a row. Keyboard selection should work under Mono as it does on .NET, since users and tests rely on it.

FirstVisibleColumn currently asks list.Columns.GetFirstColumn(DataGridViewElementStates.Visible) and returns -1 when that yields null. Under Mono that call always returns null, so the picker believes there is no visible column. Keyboard navigation and picking then probably fail, because they need a column index to place the current cell. Rather than work around the result at each caller, I'll make FirstVisibleColumn walk list.Columns itself. It keeps the visible column with the smallest DisplayIndex and returns its Index, or -1 if none is visible. Using DisplayIndex rather than collection order keeps the meaning "leftmost on screen", which matches what GetFirstColumn is meant to return when columns are reordered. A brief comment will explain why the loop exists.

The herb-advice test in the resident tests should stop setting the Hashtable directly. Instead it should type the herb name into the SelectBox and send Down, Down, Enter through OnKeyDown, then assert that YPNM00 comes back as 7300165. That requires a BM_YBSFDY row to be seeded so the herb appears in the list.